The volleyball back end's dependency registrations no longer match the constructors they call. The live stream socket connection now needs a time source, and the live stream health check client now takes a set of ports rather than a single port. The registrations should build both objects against their current signatures, so the container wires up and the shell starts cleanly again.

Today CreateSocketConnection builds a SocketConnection from only the configured live stream host and port. CreateLiveStreamHealthCheckClient passes the host, as a Uri from UriBuilder, and a single DataWareHouseLiveStreamPort. Both constructors have probably changed underneath this module. So I give the socket connection TimeProvider.System, the same way the game host registration elsewhere now receives TimeProvider.System. I give the health check client a one-element array holding the configured port. Registering a TimeProvider in the container and resolving it is one alternative, but the neighbouring registrations pass TimeProvider.System directly, so I follow that. A one-element array keeps today's behaviour: it checks the one port the configuration knows about.

The using directives include a whole-namespace import of ...StatsEngine.PreMatch. I still add an alias for PreMatchTestClient from that namespace, probably because the name is now ambiguous with a type in another imported namespace. I should confirm which one. The new infrastructure modules test builds the whole container and round-trips a command, so it should pin down that these factories resolve without constructor mismatches.